In the new live account menu item, the icon expression names MenuAdditionalIconType.OpenInExternalBrowser, but inside this class that name collides with the view model's own MenuAdditionalIconType property. The reference should point clearly at the enum so the code builds reliably and the external-browser marker keeps working.

The calculated field is built with nameof(MenuAdditionalIconType) and has the nullable type MenuAdditionalIconType?, so the class exposes a property with the same name as the enum. In the lambda, the bare name can bind to that property instead of the enum type. C# allows a member and its type to share a name only when the member's type is exactly that type, and here it is nullable, so OpenInExternalBrowser probably cannot be read through it. The cast to MenuAdditionalIconType? stays as it is, because in that position the name can only mean a type.

I could rename the property, but it is most likely part of the INe… interface and a binding target. A using alias would also work. The smallest fix is to qualify the member as Services.Navigation.MenuAdditionalIconType, which resolves against the enclosing Mobile.ViewModels namespace. I make the same fix in the demo account item and the deposit/withdraw item. I also drop the unused telemetry usings in the deposit/withdraw file.

Behaviour does not change. A test should check that the icon is OpenInExternalBrowser when CreateAccountTabOpensWebPage is true and null when it is false.